The cake puzzle has no automated coverage, unlike the other puzzles in the suite. I want a test that plays it through: ingredients are accepted only in the right order (spoon with oil, then flour, sugar, egg, milk, then spoon with cocoa, then the mixer held down). Each accepted step should switch the bowl's visible state. Holding the mixer should fill a progress bar and then finish, and after that the progress is saved and the puzzle closes. The test fixture currently cannot build parts typed as components the fixture itself already attaches, such as a bare collider.

The fixture's `Part<T>` helper makes a game object under the puzzle root. It sets its position and tag, adds a `SpriteRenderer` and a sized `BoxCollider2D`, and then returns a component of type T. Right now the return line special-cases only `Transform`: if T is `Transform` it calls `GetComponent`, and for everything else it calls `AddComponent<T>()`. That works for puzzle scripts. It breaks for the cake puzzle, where I want the oil and cocoa jars to be plain colliders: `Part<Collider2D>` would try to add an abstract `Collider2D` on top of the box collider that is already there. It would also break for any other type the helper has already attached.

The general fix is to prefer an existing component and add one only when none is found: `GetComponent<T>() ?? AddComponent<T>()`. This keeps the old `Transform` behaviour, since every object has one. It also covers `Collider2D`, `SpriteRenderer`, and anything else the helper attaches, so I don't need a growing list of `typeof` checks. One thing needs a look: `??` bypasses Unity's overloaded null equality. This only works if `GetComponent` gives a true null for a missing component in the environment these tests run in. I expect it does in this harness, but I should confirm the puzzle scripts still come back as fresh instances rather than as placeholder objects.

For the test itself, inside `LoadGame` I wire the cake scene by hand. The bowl is registered on `Level1ManagerScript` along with its collider, and it gets eight inactive children, `BowlState1` to `BowlState8`. Flour, sugar, egg, and milk are chained through their `sugarScript`/`eggScript`/`milkScript`/`spoonScript` fields so each knows its successor. The spoon gets its oil and cocoa colliders, the in-spoon sprites, and an animator. The mixer gets an audio source and a progress bar with an `Image`. The manager and hint manager scripts go on the puzzle root. Parts sit at distinct x positions along one row so each drag starts on exactly one collider.

The order check comes first. Dragging sugar onto the bowl before anything else must not activate `BowlState3`. Next, dragging the spoon from its slot over the oil and into the bowl gives `BowlState1`. Then flour, sugar, egg, and milk each activate the next state, 2 through 5. After the milk, its content sprite should be gone. I run a short 0.2 seconds before the cocoa drag, probably so the milk's pour finishes. The cocoa drag should bring `BowlState6`.

The mixer is the timing-sensitive step. I press on it, move to the bowl, and hold. After one second, `BowlState7` should be active and the progress fill should be 0.5 (checked at one decimal). After another 1.1 seconds I release. By then `BowlState8` should be active and the progress bar object gone. That pins the mixing time near two seconds without asserting an exact frame.

Finally, the completion path. After half a second, `SaveManagerScript.IsActivateState(5)` should report the cake step saved. After another half second, `GameManagerScript.isInPuzzle` should be false. That proves the puzzle closes itself rather than stalling on the finished bowl. No production code needs to change, only the fixture helper and this test.